In the SubirPrecios price-raise screen, the query that lists rates to review joins the rise-control table on the wrong columns. As a result, the per-line subida control data does not match each rate row. Each row should show the control record for its own company, client, centre, sub-client, category and billing concept.

Today the query starts from the rate rows, which use the ft-prefixed columns. It inner joins clients, categories and billing concepts, and left joins RESTAURACION on ftempresa, ftcliente and ftcentro. The next left join, to PRIVAVIA.DBO.CONTROLSUBIDAS, uses ut-prefixed columns (utempresa, utcliente, utcentro, utcencli, utcategoria, utconcfact). I can't tell which table in the FROM list supplies those ut columns, and I still need to check. Either way they are not the rate row's own keys, so the control row attached to each rate line either does not match it or does not resolve at all.

The fix is to key the CONTROLSUBIDAS join on the ft columns, as the RESTAURACION join already does for company, client and centre: ftempresa, ftcliente, ftcentro, ftcencli, ftcategoria and ftconcfact, matched against APEMPRESA, APCLIENTE, APCENTRO, APSUBCLIENTE, APCATEGORIA and APCONCEPFAC. It stays a left join, so rates with no control record still appear. I need to check that more than one control row per key can't duplicate lines. A test should confirm that each rate row pairs with its own control entry.